The panel base file also holds two unrelated classes: the animated panel, which scales itself away on hide, and the generic module base that forwards Awake to a virtual hook. That makes it hard to find things and to change one without touching the others. Each class should live in its own file. RegisterEvent should be written in the project's explicit style. Behaviour must not change.

Today the file ends with AbstractAnimPanel and AbstractModule in the Ixberex namespace. AbstractAnimPanel's HideSelfWithAnim kills any running tweens, scales to zero over 0.2 seconds, then calls OnPanelHideComplete. AbstractModule's private Awake calls the virtual OnComAwake. I am moving each one, unchanged, into its own new file in the same namespace. The anim panel's file needs the DG.Tweening and UnityEngine usings, and the module's file needs UnityEngine. Type names and namespaces stay the same, so subclasses and references elsewhere should still resolve. I still need to check whether this file's remaining usings, especially DG.Tweening, are used now that the tweens are gone. That is only tidiness, since an unused using still compiles.

I am also rewriting RegisterEvent in a more explicit form. The var becomes an explicit KeyValuePair type, and the one-line early return gets braces. The logic stays the same: a pair already in m_Events is not added or registered again. I am not changing how keys are converted with Convert.ToInt32, because that is outside the scope of this work. A test should confirm that registering the same key and handler twice registers it once. It should also confirm that HideSelfWithAnim and OnComAwake still run from the classes in their new files.